Files run through the TripleDES encrypt/decrypt routines can come out truncated or corrupt: the last chunk of data seems to go missing. On top of that, when encoding fails, the original zip is still deleted and replaced with whatever output exists, which can destroy data. Encrypted files should round-trip intact, and a failed encoding should leave the original untouched.

Both file-processing methods read the source in a loop into a Buffer and write each chunk through a CryptoStream, objOutCo. After the loop, nothing explicitly finalizes the stream. With a block cipher like TripleDES, the final partial block and its padding are only emitted on FlushFinalBlock. Depending on disposal order and on whether the underlying FileStream is closed first, the tail may never reach disk. I'll call objOutCo.FlushFinalBlock() right after the read loop in both methods. That sits before boolResult = true, so a padding or crypto exception still leaves the result false. I prefer this to relying on disposal because it makes the last write explicit, and any failure surfaces inside the method's own error handling.

The caller also ignores FileEncoding's bool return. It deletes sourseFilePath and moves SecurityKey.zip over it regardless. I'll return early when FileEncoding reports false, so the original survives a failed run. A test should encrypt then decrypt files of several sizes, including ones not a multiple of the block size, and compare bytes. It should also force an encoding failure and check that the source file still exists.